The objective registration in Alighator_Init's Start is cluttered: the MissionManager lookup is cast twice and the increment of ObejctiveFlags is wrapped in checked arithmetic. I want it to read plainly, matching the other Start methods being cleaned up, and to behave the same.

Start finds the MissionManager with FindObjectOfType and casts the result to MissionManager twice in a row. The second cast adds nothing. When a manager exists, Start then bumps ObejctiveFlags by one inside checked(...). The only effect of checked is to throw on integer overflow. A per-instance objective counter will realistically never get near that limit. So I collapse the lookup to a single cast and write a plain +1. The null guard and the comment about each instance adding one objective stay exactly as they are.

I'm applying the same tidy-up to Oil_Rig_Init and AircraftSelection so they stay consistent. I'm not rewriting the assignment as ++ or +=, to keep the change minimal. A test should check that a scene with a MissionManager and N instances ends with ObejctiveFlags raised by N. It should also check that a scene without a manager doesn't throw in Start.